The time-entry editor no longer builds or opens. The domain now uses English names for signature states, activity scopes and work-time kinds. The signature dialog can now link a signature to several entries. The confirm dialog's flag for a destructive action has a new name. The editor still uses the old names.

It also has no way to be opened for a new entry, an existing entry, or a draft built from an appointment. It should show a colleague's entry read-only, and it should offer collecting a signature only where that makes sense. Time recording depends on this editor.

Today the editor compares the entry's signature state against SignatureState.Verhandelt and NichtVerhandelt. It checks ActivityScope.Case when deciding whether a case is required. MapKind returns German WorkTimeKind members such as Fahrzeit and Anderes. These no longer match the renamed domain types. The call that opens the signature window also passes a single entryId. The signature view model probably now takes a collection, so I pass a one-element list holding this entry's id. The delete confirmation passes destructive: true, and that parameter is now called danger. The sibling task editor makes the same switch.

The bigger gap is that the view model has no way to be built. The appointment and task editors are getting explicit constructors that take the store, the case options and the optional entity. I follow that shape so all three dialogs are opened the same way.

The time editor needs more inputs than the others. It takes the activity types, which it sorts into the active list it already uses. It takes the current user id, so it can tell one's own entries from a colleague's. An asDraft flag covers an entry that is built from an appointment but not yet stored. That draft must count as new for the header and the save path. An optional title override lets callers replace the header.

The constructor fills the backing fields directly from the entity. The case index falls back to 0, the "no case" slot, when the entry has no case or its case is missing from the list. The activity index falls back the same way. Minutes show as empty rather than "0". Start and end times are used only when both are present. The contact mode counts as manually chosen whenever an entry was passed in, draft or not. So the contact default is applied only for a truly blank new entry, not for a draft whose mode came from the appointment.

An entry is foreign only when both the owner id and the current user id are known and they differ. With either missing I keep it editable rather than locking the user out. The lock and signature services are built from the store. The clock comes from App.Services, as in the appointment editor. The remaining display strings start empty, and the signature state is refreshed at the end so the signed, declined and unsigned flags are right before the view binds.

Collecting a signature should need both that the entry is editable and that a case is selected, because the signature is per case. I expose that as a single property for the button.

Tests should cover several things:
- A draft opens with the new-entry header but keeps its contact mode.
- A colleague's entry is not editable, and signing is unavailable for it.
- A missing case maps to index 0.
- MapKind maps each listed code to the renamed kinds and anything else to Other.
- A case-related activity without a case gives the case-required error.
- The signed, declined and not-signed states set exactly one matching flag.